In the handler that checks the amount a customer pays against the bill, one local variable has a misleading name. It sounds like the customer's last or previous balance, but it holds the bill total. Rename it so the name says what the value is, with behaviour left as it is.

The handler returns early when p_amount is empty. It stores GetTotalSummaryValue_total() in a local called p_cus_last, then computes n_amount as the parsed paid amount minus that same total. If n_amount is negative it shows the "paid amount is less than the bill" error. If n_amount is zero or the total is zero it clears label_error and returns. The name p_cus_last suggests a customer's last balance, which invites misreading the zero-total check as something about customer history. The value is simply the bill total.

I'm renaming it to bill_total and updating its one use in the condition, so behaviour is unchanged. The method is still called a second time inside the n_amount calculation. I'm leaving that as it is to keep this a pure rename and not touch the arithmetic. A test only needs to confirm that the three branches (negative, zero, or zero total) give the same label text as before.